GiftTests sets up its game state with a long private routine. That routine reloads the fixture, reruns every static initialiser in the game and engine assemblies through emitted IL, builds the scene and runs frames. It duplicates fixture work and is hard to follow. The tests should start the game the same shared way other tests do.

Today Start in GiftTests calls GameFixture.Reload, then walks the types of the GUIScreenManager and UnityEngine.Object assemblies. For each type with a type initialiser that has no open generic parameters, it emits a DynamicMethod that calls the .cctor and invokes it. After that it calls Scene.Build and EngineLoop.RunFrames(30). The comment says this was a stopgap until the fixture's reload reruns static initialisers, because reflection's Invoke runs a type initialiser only once. That belongs in the fixture, not in one test class, so I'm replacing the whole body with a single GameFixture.Start call.

I still need to check that GameFixture.Start exists and covers what this routine did: the reload, resetting static state, building the scene and the warm-up frames. Otherwise gift tests could see stale statics left by earlier tests. The Gift helper and the tests themselves stay as they are. Running the gift tests alongside other test classes, in either order, should show whether state leaks between them.